In OutGuard's colour-change code, the local flag in the Red, Yellow and White branches is named `hasHelmet`. It is set true when the guard has lost its helmet, which reads as the opposite of what it means. Anyone reading this path can misjudge which meshes get recoloured. The name should say what the flag means, and the behaviour must stay exactly as it is.

Each of the three colour branches loops over `MeshRends` and swaps in the matching material from `RedMats`, `YellowMats` or `WhiteMats` when neither entry is null. It first computes a local bool, and that bool becomes true only when the index is 12 or 13 and `lostHelmet` is set. When it is true, the material swap is skipped. So the flag really marks "this is one of the helmet meshes, and the helmet is gone, so leave it alone." Calling that `hasHelmet` inverts the meaning, since it is true exactly when the guard has no helmet. That makes the skip condition `!hasHelmet` look backwards.

I'm renaming the local to `isHelmetMesh` in all three branches. The name reads naturally with the skip and describes the index check. It isn't perfect, because it is only true for helmet meshes once the helmet is lost, but it no longer contradicts `lostHelmet`. I'm deliberately not folding the three copies into one helper or changing the conditions. This is a rename only, and a reviewer should be able to confirm that at a glance. The variable is block-local, so nothing outside these loops needs to change. Any test of the colour change should still show that indices 12 and 13 keep their material after `lostHelmet` is set, and that every other mesh with a non-null material entry is recoloured.